The private field holding the preferences key for the stored device UUID is named `UUID`. It reads like a constant or the value itself, not a key, and it clashes in style with `deeplinkKey` beside it. It should get a clear name that says it is a key, with behavior unchanged.

The class keeps two preference keys side by side: `UUID` set to "uuid" and `deeplinkKey` set to "deeplink". The uppercase `UUID` reads like the identifier itself, or like a constant. Inside the UUID property that is confusing, because the getter calls `Preferences.Get(UUID, ...)` and then, when that returns empty, stores a freshly generated Guid under `UUID`. I rename the field to `uuidKey` so it follows the `deeplinkKey` pattern and clearly names the lookup key, not the value.

The string stays "uuid", so devices that already have a stored identifier keep it. This must not lose that value. The property getter and setter both refer to the field, so every use in the property changes together. Other files in the project may refer to the old name. I still need to check them, though a private field probably has no outside callers. A test should confirm that a stored value under "uuid" is still read back unchanged.